Across the data-access methods in the Library.Business classes, the cleanup in each finally block disposes the connection instead of the command. As a result, command objects are never released, and the connection is disposed before it is closed. Each method should release its own command and then close its connection, so resources are not left hanging.

In each of these methods, the finally block checks whether myCommand is non-null and then calls Dispose on myConnection. After that, it calls Close on myConnection if it is non-null. This is a copy-paste slip. The null check guards the command, but the call targets the connection. So the command is never disposed, and the connection gets Dispose followed by a redundant Close. If myCommand is null but myConnection is not, the connection is only closed, which is probably the behaviour that was meant all along.

The fix is to dispose myCommand under its own null check and leave the myConnection.Close line as it is. Converting these methods to using blocks would be tidier, but I want the smallest change that matches the surrounding style. The same slip appears in several sibling classes under different names: cmd/cnn, Cm/Conn, cm/cn and CM/CN. Some of them do the disposal without a null check, and one also sets myCommand to null. I am correcting all of them in the same way, and any remaining files still need a look. A test should run each method and confirm afterwards that the connection ends up closed, even when the command was never created.